When report text uses Windows line endings ("\r\n"), the printed report shows an extra blank line after every line, so output is double-spaced. Each line break should produce exactly one line, whatever the line-ending style, so reports print the same as their source text.

Right now BuildReport turns every "\n" in cr into "\r", turns form feeds into "\r", and then splits on '\r'. A lone "\n" or "\r" gives one break. But a "\r\n" pair becomes "\r\r", so the split puts an empty string between the two characters, and the foreach loop probably emits that empty part as its own blank text element. The existing comment even admits this.

The fix is to collapse "\r\n" to "\n" first, then map "\n" to "\r". Order matters: collapsing first means the pair counts once. I'm not going to filter out empty parts after the split, because blank lines the author really wants, like "\n\n" or "\r\n\r\n", should still show up. Form feeds still become breaks. A form feed that sits next to a newline will still add an extra element, which is probably what a page break should do. I'll update the comment to match. A test should check that "a\r\nb" and "a\nb" give the same two parts, and that "a\r\n\r\nb" keeps exactly one blank line.